Argument-name strings for exceptions are fetched through several differently named lookup helpers across the codebase, and some files still import an outlining namespace they no longer use. I want one consistent lookup used everywhere and the stale imports dropped, so the code reads uniformly and compiles cleanly.

In StyledTextRange the constructor throws ArgumentNullException when highlightingStyle is null, and it takes the parameter name from StringTable.Get(33486). Other files do the same job through different helpers: EncryptedStrings.Get, TuW.e4bM and FZA.eaF. The file also imports QuaneniaSoftware.Text.Outlining. I don't see it used in the parts of the file I touch, though I still need to check the whole file. The fix here is to route the lookup through EncodedStrings.Get with the same numeric index and to drop that import. The same change goes into the sibling files that share this using block.

I keep every index unchanged, since changing a number would return a different string. Behaviour should stay the same, as long as EncodedStrings reads the same table the old helpers read, and I still need to confirm that before I rely on it. Because the other call sites move to EncodedStrings in this same change, leaving StringTable here would break the one consistent lookup. I also need to confirm that nothing else in this file uses Outlining types. A test should pass null for the style and assert that an ArgumentNullException is thrown with the same ParamName as before.